The step statistics built from an NDA file give each step only its own charge and discharge capacity and energy. They do not give the test's running totals up to the end of each step. Reports that show cumulative charge/discharge capacity and energy per step need these values, and today they cannot be had without re-summing.

The step loop walks the records in blocks. When a new step begins, it folds the finished step's TestTime into totalMs. For every record it sets the current step's own values, such as NetDEng and TestTime, and sets TotalTime as totalMs plus r.TimeMs. Capacity and energy get no such running total. StepParam now carries TotalCCap, TotalDCap, TotalCEng and TotalDEng fields, and they need filling the same way. I add four accumulators beside totalMs. At a step boundary I copy the finished step's Total* values into them. I don't add its CCap and friends, because the step's Total* already includes everything before it. On each record I set Total* to the accumulator plus r.CCap/DCap/CEng/DEng.

This relies on r's values being per-step cumulative, which the existing use of r.DEng − r.CEng for NetDEng suggests. I should check that this holds. A test should pin down that a later step's Total values equal the sum of all steps' own values so far. The first step's Total values should equal its own values.